The encrypted stream object's writer still refers to the old names for the stream opening and closing markers, which no longer match the shared marker class, so it does not build. It should compile again and keep writing the same keyword bytes around the encrypted data.

Right now WriteTo writes StreamMarkers.StreamBegin and then resets the encrypter with the owning object's number. It seeks the parser to the stored offset, copies `length` bytes through CopyEncryptedTo, and closes with StreamMarkers.StreamEnd. The project is going through a naming cleanup: the bb namespace becomes Quantization, ByteConverter.GetBytes becomes ToBytes, Diffuse becomes DiffuseError, and the accumulator methods are renamed. The marker class now exposes its arrays as StreamKeyword and EndStreamKeyword. I'll point both writes at those names. I won't add aliases under the old names, because that would leave two names for the same shared arrays. The class comment warns that these arrays are written as they stand and affect every stream, so one name each is clearer.

Nothing about the order changes. The encrypter reset, seek and copy stay where they are, and SetEncryption still has to run before writing. The Length override probably counts the marker lengths, so it still needs a look, and so does any other caller of the old marker names. A test should write an encrypted stream object and check two things. First, the output starts with StreamKeyword and ends with EndStreamKeyword. Second, the byte count equals what Length reports.